Media durations in the resource list sometimes display wrongly. Stripping the zero hour from values like "00:03:25" also eats "00:" and "0:" sequences in the minutes and seconds, or in longer durations. So "00:10:05" shows as "105" and "01:00:30" shows as "01:30". Only a leading zero hour should be dropped. Every other duration should appear exactly as the server sends it, so people can trust the length shown next to each resource.

Right now three places normalise DurationTime the same way: the resource loop that also builds tmpids, the LoadData result loop, and the loop in MediaDurationTimes. Each applies Replace("00:", "") and then Replace("0:", "") to the whole string. Neither call is anchored, so any "00:" or "0:" anywhere is removed. "00:10:05" loses its leading part to become "10:05", and then the "0:" inside "10:" goes too, leaving "105". "01:00:30" loses the "00:" in the middle and reads as "01:30". "1:00:00" becomes "1:00", so an hour turns into a minute. The cause is a textual replace standing in for what is really a positional rule about the hour field.

I'll move the rule into one private static helper and call it from all three places. That way the logic can't drift between copies. The helper returns "" for null or empty input, as today. It drops the first field only when the value splits into exactly three colon-separated parts and starts with "00:" or "0:". Anything else passes through unchanged, including two-part values. That also makes it idempotent, which matters because the resource loop runs over lengths that LoadData already trimmed. A second pass on "03:25" must not touch it. I'm choosing this over a tighter regex or TimeSpan parsing, because parsing would reformat values and reject odd server strings. This rule only removes what it should.

I'll also rewrite the comment above the resource loop so it describes the new behaviour. The empty check that feeds tmpids is unaffected, since only null or empty input yields "". Tests should pin down "00:03:25" → "03:25", "0:05:10" → "05:10", "00:10:05" → "10:05", "01:00:30" and "1:00:00" unchanged, "03:25" unchanged on a repeat call, and null/empty → "".